The two ordering comparers in this AUTOSAR V4xx domain code, one for index-bearing elements and one for numeric text, use local names like isNullOrEmpty1, flag1, result1 and num. These names say nothing about which operand or which outcome they hold, which makes the mixed-type and fallback rules hard to follow and review. Please give these locals descriptive names so the comparison logic reads plainly. The ordering results must not change at all: empties, integer and double parsing, and the textual fallback must all behave exactly as they do now.

The first comparer handles Index values. It returns 0 when both are the same string. It puts null or empty indexes after non-empty ones. When both indexes parse as int, it compares them numerically. Otherwise it falls back to string CompareTo. The second comparer puts whitespace text on one side, tries TryParseDouble on both strings, and returns the numeric comparison only when it is non-zero. In every other case it falls through to a textual comparison. The logic is fine, but the locals are named isNullOrEmpty1/2, flag1/2, result1/2 and num. A reader has to trace each one back to its TryParse call to know what it holds.

I am only renaming: firstIsEmpty and secondIsEmpty; firstIndex and secondIndex with firstIsInt and secondIsInt; firstValue and secondValue with firstIsNumber and secondIsNumber; and comparison instead of num. I'm keeping the separate declarations before each out call instead of switching to inline out var. That stays closer to the current form, and the change remains a pure rename that is trivial to review. The control flow, the order of checks and the existing comments stay untouched. The comments already describe the mixed "3"/"a" case and the "0x10" hex fallback, and they still read correctly with the new names.

Since these are locals, nothing outside the two methods has to change. A test should pin down the current behaviour so the rename is provably neutral. It should check empty vs. empty (0), empty vs. non-empty (1), non-empty vs. empty (-1) and "2" vs. "10" as ints. On the double side it should check "3" vs. "a" falling back to text, equal doubles with different text such as "1.0" vs. "1" reaching the textual tiebreak, and "0x10" compared as text.